When a panel is inserted, no entity-changed insert notification goes out, because the guard around it is inverted. The download records queued for the new panel are also never announced. Listeners should learn of both the new panel and its pending downloads.

Right now the insert path builds pnl and fills in its Readers and Links. It then passes lstdwns to InsertNewPanelEventFilter. After that it calls RaiseEntityChanged only when pnl is null. That condition is backwards. pnl has already been dereferenced several times above it, so in practice the notification never fires. Flipping it to a not-null check is the smallest fix, and it keeps the guard instead of dropping it. The insert path also runs Intellilock.AddReaders, which reads pnl.wACType and sits outside any guard. So pnl really is non-null by this point.

The other gap is the download list. lstdwns is collected and handed to the filter insert, but nothing tells the download side that new entries exist. I plan to call DownloadDB's RaiseDownloads with the list and a source label, "InsertPanel825", after AddReaders and before return. It runs inside the try, so if anything earlier throws, nothing is raised. I still need to check how RaiseDownloads behaves when the list is empty, and whether the other insert paths need the same call. A test should insert a panel and assert that one Insert entity event fires and that the downloads are raised with the expected list.